When the service starts, Main calls the host builder and carries on without waiting for it. The process can therefore reach the end of Main while the host is still running. The service should stay up until the host shuts down, and host exceptions should be observed there.

Right now CreateHostBuilderService is declared async void. Main calls it and moves on without waiting. The existing comment says Main does not await it, so host exceptions can only be observed inside the method. Once the method reaches its first await, probably on RunConsoleAsync, control goes back to Main. Nothing then ties the life of the process to the host. The method's other comment says RunConsoleAsync completes when the host shuts down, on Ctrl+C for example. Only the caller can honour that, and today it doesn't.

My plan is to have the method return a Task and have Main call Wait() on it. That keeps the process alive until the host stops. I'm choosing Wait() over making Main async because it is the smaller change to the surrounding setup, such as the memory watcher. The try block inside the method still catches host exceptions, so Wait() probably won't surface an AggregateException. I also need to add the System.Threading.Tasks using and fix the comments.